The error reports raised by the Api2Push listener in EvvaRex still name the old source company, LANNEZOSystemCom. Other parts of the code are moving their error reporting to SELRONIA. Until the push listener follows, its crash reports are logged and attributed inconsistently with the rest of the service, and they may not build at all if the old company value is retired. I want every error event the push listener raises to carry the SELRONIA source company. The error number, message type, log source, label and message content should stay exactly as they are today.

In the push listener, every failure path calls OnErrorMessage with a MekmBackgroundServiceErrorEventArgs built from the same arguments:
- error number EvvaRexCrashPushGeneral
- message type Error
- log source EvvaRex
- label "Api2Push"
- Guid.Empty
- source company AlroLor.SourceCompanyTypes.LANNEZOSystemCom
- the exception's message and the exception itself

There are three such sites:
- the accept callback, which re-arms BeginAcceptTcpClient before it reports
- the catch around registering a connection, just before Connections[t.swUser.Value] is assigned
- a later general catch

The only thing wrong is the company argument. The rest of the code is standardising on SELRONIA, so these reports fall out of line with the others.

I will change just that argument to AlroLor.SourceCompanyTypes.SELRONIA at all three sites and touch nothing else. This keeps the control flow as it is in each case: the Shutdown check, the listener re-arm order and the assignment after the catch.

I could pull the repeated constructor call into a small helper, or make the company a single field for the class. That would make the next rename a one-line edit. But the sibling connection and Apple push code builds its event args inline too, and this work is a rename, not a refactor, so I will stay consistent with them.

The same substitution has to happen wherever LANNEZOSystemCom is still passed. That includes the ApiPushConnection and Api2PushConnection reports and the ApplePush reports. In the SolreVik workers, the enum names also move: ConnectionDrivers, WorkerStateType, WorkerMessageType, and LannezoError to AlroLor. Those probably come from a shared library that renamed them. I still need to search the whole solution for leftover references to the old names, because any that remain will fail to compile once the old members go away.

A test should raise an exception inside the listener's accept path and capture the event OnErrorMessage raises. It should check that the source company is SELRONIA and that the error number, message type Error, log source EvvaRex, label "Api2Push" and exception are all unchanged. After a failed accept, it should also confirm the listener is still accepting, unless Shutdown is set.